The remoting proxy wrappers are full of casts that add nothing. Implementation is read through an explicit IImplementable cast, and property values are cast to the type they already have, such as ParamType and bool. This noise makes the generated-style proxies harder to read and review. The wrappers should read cleanly, with equality, the User setter and the plain property forwarding behaving exactly as they do now.

Right now the Implementation getter, Equals, and the User setter all reach the inner object through ((IImplementable)x).Implementation. The Type and Animatable setters cast a value that already has the target type. If the wrapped impl, IUserType and the compared interface expose Implementation themselves, the interface casts are redundant, and so are the value casts. I still need to confirm that those interfaces do declare or inherit Implementation, because otherwise dropping the cast won't compile. I'm removing the casts rather than adding a helper, since a helper would only move the noise somewhere else. The outer (IUserType) cast on the unwrapped object has to stay, because Implementation returns object.

The null handling in the User setter stays as it is, so a null value is still stored as null. The other proxies follow the same pattern and need the same cleanup. In those, turning (object)other == null into other == null deserves a check for overloaded equality operators. Tests should pin down three things: two proxies over the same native object compare equal, setting User to null stores null and setting it to a wrapper stores the innermost object, and Type and Animatable round-trip unchanged.